Replacing a skill ID in the skill column data also overwrites unrelated entries whose ID merely contains the old ID as a substring, which corrupts skill references. Separately, the mantra run and practice effect description methods probably do not build. Both should work correctly.

In the ID replacement loop, each SkillColumn entry in dict is rewritten to newid whenever its string value Contains oldid. That is a substring test. Replacing "12" would also rewrite "112" or "123" to the new ID and silently break those references. The intent is to swap only entries that are exactly the old ID, so the check should be a plain equality against oldid. I keep the null guard. Equality on a null string would not throw anyway, but the guard keeps the intent clear. A test should put dict entries of "12", "123" and null, replace "12", and assert that only the first one changes.

GetRunEffectDescription and GetPracticeEffectDescription both read from item. That name is probably not a member in scope there, while the class exposes an Item property. I add a local Mantra item taken from Item at the top of each method. This keeps the rest of both bodies unchanged and reads the property once per call. The existing null check on MantraPracticeEffectDescription stays. If Item itself can be null, both methods would still throw, and that needs a look.